Each lobby test class resets the game's static state in its own way before playing, and each resets a different subset. The lobby popup tests, for example, never clear the main-screen view states or the guide info that the lobby tests clear. Tests can therefore inherit state from an earlier test and depend on run order. Every test should start from the same fresh-process state, and the lobby should be reached the same way everywhere.

Right now LobbyPopupTests implements IDisposable and runs its own reset from both the constructor and Dispose. The reset covers the player info, result and stage, the scene-change flag, the selected planet index (set through reflection), the shop items' nextShowTime, a network disconnect and account init, and the nick. LobbyTests, StmTests and BoardTests each keep their own slightly different list. Two clear the view states, one clears the speaker list, two clear the guide info. LobbyTests and StmTests also repeat the same loop that starts LobbyScene and presses Escape up to 15 times until the state is READY_TOUCH and PopupParent is empty. This drift is the real problem. Whatever one list forgets carries over into the next test.

I want one shared reset on Engine that puts every static back the way a new process has it, plus a Play.Lobby(ready) that holds the start-and-escape loop. Each class then calls Engine.NewProcess() from its constructor and Play.Lobby() where it needs the lobby. Keeping a per-class union of fields would just recreate the drift. The shop nextShowTime, network and nick resets from this class have to move into the shared reset, otherwise the popup tests lose them. That still needs a check. Running before each test is enough, so the Dispose reset can go. The tests should keep pinning down that the lobby ends with zero popups open, and ready: false has to leave the intro showing.